Pairing a PC with a home it is already paired with fails: it says "This PC is already paired with …, remove it first to pair again." Users who want a second pairing, or who are redoing one with a fresh code, should be able to pair without removing the existing home first.

Right now `ClientPairingService.PairAsync` loads the store and looks for a home whose `CertificatePin` matches the code's pin, ignoring case. If it finds one, it throws `InvalidOperationException` before it generates any keys or sends the `PairRequest`. The pin identifies the home server, not a particular pairing, so a PC can hold only one entry per home. A repeat pair is refused outright, even with a valid fresh code and a different device name.

I'll drop that lookup and the throw entirely. I won't turn it into an overwrite of the existing entry, because that would silently discard the old pairing's keys and name. Each call now generates its own WireGuard key pair and signing key, and adds a separate home. In `ClientPairingTests`, the assertion that a second `PairAsync` with a new code and "Laptop 2" throws has to go. The invalid-code `ArgumentException` check and the rename check stay. I should probably also check whether lookups by name or tunnel naming still work when two homes share a pin.